When one notification carries two or more complete records, such as "{J1}{J2}", only the first is logged and later ones are lost. Stray text before a record's tag can also produce a spurious empty "<-  {}" entry. Every whole record should appear once in the packet log, with no empty entries.

For "{J" records, GetSensorPlotValuesAsync re-parses the text after the closing brace. It takes that text from the CharacteristicValue property, not from its own argument. GetAfterOrEmpty also uses LastIndexOf, so "{J1}{J2}" yields nothing after the last "}". The second record therefore never gets re-parsed, and a recursive call would re-read the whole notification anyway. My plan is to make GetAfterOrEmpty split at the first "}" and have the method use its argument. While no record is open, it should also drop any text before "{J", so leading leftovers never become a record. Once those paths are fixed, the old test's filter that hid "<-  {}" entries should no longer be needed, although the C path still needs a look.

The tests should assert the exact sequence of logged packets after the initial command, with nothing filtered out. I want a theory covering J, F-under-A and A records, each sent as two whole records in one fragment. The A and F paths probably share the same tail handling, so I include them rather than assume.